When I switch between segments in the transport form, the tide and transport option radio buttons can keep showing the previous segment's choice if the current segment's option code is blank or unrecognized. The form should show no selection in that case, not a misleading stale one.

The form reads the TideOpt and TransOpt fields from TransportRow as strings. For each, it sets optTideConstant or optTideFilename (and optTransConstant or optTransFilename) to checked when the code is "C" or the matching other value. Nothing ever unchecks them. So when a segment has an empty or unknown code, whichever button was checked for the previously loaded segment stays checked. The existing comment even admits this.

The fix is to clear both buttons of each pair right before the comparison, then let the existing branches set the right one. I'm choosing this over adding an else branch, because a single reset up front covers blank and unknown codes alike without touching the branch logic. Clearing first also means nothing is left over from the last segment. The comment should be updated to match the new behavior.

A test should load a segment with "C", then one with a blank code, and check that neither button in either group is checked. I should also check that other code reacting to CheckedChanged copes with both buttons being false for a moment.